The Search stored-procedure calls pass the session ID into the SQL text without quotes. That breaks when the session ID is not a bare number, because the generated EXEC statement is then malformed. Every search and navigation call should send the session ID as a proper quoted string literal.

Right now Search builds its EXEC statement by concatenating GetSessionValue(Sessions.UserEntryID, "1"), a comma, and GetSessionValue(Sessions.SessionID, "1"). Neither value gets quoted. That only produces valid SQL if the session ID happens to look like a number. If the ID contains letters or dashes, which is probably the case for a session token, SQL Server sees an unquoted token in the argument list and the call fails. The user ID stays unquoted because it is numeric.

The helper Utils.SingleQuotesExceptNull already exists. I'll wrap the session value in it instead of hand-adding quote characters, so the quoting and null handling work the same way everywhere. The same unquoted pattern appears in many models: ALL, RowFirst, RowLast, RowPrevious, RowNext and other Search methods. I need to update all of them together. A test should check that a non-numeric session ID comes out quoted in the EXEC string.